The stress system still fetches actors through an old actor-library accessor that the reworked actor library no longer provides, so this code fails to build. Stress triggers and overstress checks need to find actors by guid through the current actor library, with unchanged behaviour.

The stress code looks up an ActorInstance by guid in two places. The trigger-queue path calls LibraryActorInstance.Instance.GetLibraryElement and then checks for null and GetIsStressEnabled before applying stress. The overstress check calls the same accessor and dereferences the result straight away, which throws on an unknown guid. The actor library has been reorganised, and callers elsewhere now go through LibraryActors or the generic SingletonMonoBehaviour<Library<uint, ActorInstance>>.Instance. So the old name is probably gone, and both lookups here must move.

I'm pointing both sites at LibraryActors.LibraryActorsInstance, which is probably the actor library's static accessor. The generic singleton form would also work. I keep the surrounding logic exactly as it is: the null guard stays on the trigger path, and the unguarded overstress path keeps its documented assumption that the actor exists. I still need to check that LibraryActorsInstance and LibraryActors.Instance return the same object. A test should confirm that a queued trigger still applies stress to an existing stress-enabled actor, skips an unknown guid, and that the overstress check still reads GetIsOverstressed for an existing actor.